Several UI test classes, including CharacterTests, ItemUseTests, FashionTests and EquipShopTests, each define their own private helper that finds a game object by path and returns its UILabel text. The helper is the same in every class. Any change to how tests read label text, such as a better failure message when the object is missing, has to be made in every copy. The tests should read label text through one shared helper that all of them use. The assertions must keep checking exactly the same paths and expected strings as today.

Today each test class carries a `static string Label(string path)` that does `GameObject.Find(path).GetComponent<UILabel>().text`. CharacterTests uses it for the role name, the equipment and bag tips, the pack counts and the item tip buttons. ItemUseTests, FashionTests and EquipShopTests have the same copy and use it the same way. These classes already use a shared `GameSession` fixture for clicking, waiting and checking whether a panel is shown, through `game.Click`, `game.Until` and `GameSession.Shown`. Reading a label is the one common step that is not shared.

The cause is duplication. The natural home for the helper is `GameSession`, next to `Shown`, as a static `Text(string path)` that returns the UILabel's text. I call it `Text` and not `Label` because it returns a string, and `Label` reads like a component type next to `UILabel`. I then bring it into each test file with `using static GameSession;`, so call sites stay short: `Text(Panel + "RoleInfo/Name")` rather than `GameSession.Text(...)`.

I considered a base class for the tests, but these classes take `GameSession` through their constructor, which looks like a fixture-injection pattern. A static on the fixture fits that better than an inheritance chain. I leave the existing `GameSession.Shown(...)` calls fully qualified. The `using static` would allow dropping the prefix, but rewriting them is not needed for this job.

Across these classes, every `Label(` call becomes `Text(` and every local helper is deleted. Other test files that probably carry the same helper need a look as well. If any class still keeps a private `Label` or `Text` while also importing `GameSession` statically, the local method would shadow the shared one, which is worth checking. `using UnityEngine;` stays, since `GameObject` may still be used elsewhere in these files.

One edge case is a path that `GameObject.Find` cannot resolve, or an object without a UILabel. Today that throws a NullReferenceException. The shared helper should keep at least that behaviour, and it is the one place where a clearer message could be added later. Every expected string in the assertions, such as "Hero", "[26C9FF]青铜剑[-]" and "使用", stays unchanged. The existing tests are the check: they should pass exactly as before, which confirms that `Text` returns the same value the old local `Label` did.